The payroll calculation class in the Calculos namespace no longer builds cleanly. Several getters look up the period flagged as adjusted to 30 days in `PeriodosCalculo`, but they store it in a variable typed as the `PeriodoCalculoNomina` from the `Entities.Nominas` namespace. The collection now probably holds the calculation-side period type, so those assignments no longer line up. Each getter should find the adjusted period with the type the collection actually holds, and keep returning the same values as today, including zero or the default result when there is no collection or no adjusted period.

Four getters in this class follow the same pattern. If `PeriodosCalculo` is null, they return early: two return `decimal.Zero` and two return their `result`. Otherwise they call `FirstOrDefault` for the entry whose `AjustadoA30Dias == true`. If nothing matches, they return early the same way, and if something matches they compute from that period. The local variable holding the match is fully qualified as `Ralrolio.Evolution.Laboral.Domain.Entities.Nominas.PeriodoCalculoNomina`.

The problem is that mismatch. `FirstOrDefault` returns the element type of `PeriodosCalculo`, which is probably now the `PeriodoCalculoNomina` living in `Ralrolio.Evolution.Laboral.Domain.Calculos`. Assigning that to a variable of the entity type fails, unless a conversion exists, which I doubt. The same broader cleanup is happening elsewhere. The IRPF calculators and the Siltra calculator are moving from the old `Concepto` and `TipoConcepto…` enums to `ConceptosNominaEnum`, so types are being consolidated across the domain.

The fix is to declare the local with the `Calculos` type in all four places. I'll keep it fully qualified rather than switching to `var` or adding a using. The rest of the file is written in that explicit style. Also, two types share the simple name `PeriodoCalculoNomina`, so a bare name could become ambiguous wherever both namespaces are imported. Nothing else in the getters changes: the null checks, the `AjustadoA30Dias` predicate and the early returns all stay as they are.

I still need to check whether anything else in the file, or in its partner files, still refers to the entity version of the period type. That includes the declaration of `PeriodosCalculo` itself and the code that fills it. It could be a mapping from entity periods that now has to produce the calculation type. I should also confirm that the calculation type exposes `AjustadoA30Dias` and whatever members the getters read after the lookup. Tests should cover three cases for each getter:
- `PeriodosCalculo` is null.
- No period is flagged, which should give zero or the default result.
- One period is flagged, which should give the value computed from that period.